The `#if REPEAT` comments across the model files point at generated companion files by a numbered ".2.cs" name, and in places by names like "022_BankPaymentBeneficiaries.cs". The generated files are being renamed to a descriptive scheme. Every pointer comment should name the correct file, so readers can find where the repeated members actually live.

In the TaxAuditPayments model, two blocks sit under `#if REPEAT`. One is the static `SysDataSP` set to "spTaxAuditPayments_SysData". The other is the `TaxAuditPaymentsBeneficiariesTaxAuditPaymentsFKs` child accessor. Both carry the comment "built in TaxAuditPayments.2.cs". The same pattern appears across many model and `_Search` partials, and the bank-payment ones use the odd "022_" prefix. Since the generated partials are taking the "Model.Mapped.cs" form, these comments become stale. The fix is to rewrite each comment to "built in TaxAuditPayments.Mapped.cs" and the equivalent for every other model, including the 022_ cases.

I am only touching comment text, so the `REPEAT` symbol and the code inside each block stay as they are. Nothing compiles differently. I could drop the comments instead, but they are the only hint of where the live definitions sit. The rest of the model files still need a search for any leftover ".2.cs" or numbered references. There is nothing to unit-test. A grep that finds no remaining old-style references is the useful check.